The PDF conversion step never releases the source document after it has been converted to PNG images or to a PPTX file. The file stays locked and memory stays in use until garbage collection runs. During batch conversions this can block later access to the source files and grow memory use. The source document should be released as soon as its conversion finishes, whether it succeeds or fails.

Right now the conversion routine builds a `Document` from `info.filePath` and `info.fileName` and never disposes it. It then either renders pages `nPageStart` through `nPageEnd` to PNG files at 150 DPI, or copies those pages into a new `Document` and saves it as `.pptx`. Each PNG `FileStream` already sits in a `using` block, but the source document does not, so its file handle and native resources live until the GC finalizes it. If a conversion throws, the outer `catch` handles it and the source still lingers.

I'll wrap the source document's creation in a `using` block and move the rest of the routine inside it, so it is disposed on success and on any exception before control reaches the `catch`. I'm choosing this over an explicit `Dispose` call in a `finally` because it matches how the streams are already handled. For the PPTX path, `dst` receives pages from `src`, so `src` has to remain open until `dst.Save` runs, and keeping the save inside the `using` guarantees that. `dst` itself is also left undisposed. Disposing it would fit the same pattern, but I'm keeping this change to the source document, and whether `dst` needs it is a separate check. A test should confirm that the source file can be opened exclusively, or deleted, right after a conversion completes, in both the image and PPTX modes, and also after a conversion that fails.